The test suite reads the progression table of the setup form in two different ways. The configuration tests format its rows as "speed/percent" pairs through a private helper, and the chip test flattens the cells into a string array. Every new test that checks the table has to repeat one of these forms. I want a single shared way for tests to read the table as "speed/percent" pairs joined by blanks. All tests should compare against that same text, so their assertions are easy to read and stay consistent with each other.

In KonfigurationTest, a private Shared function Tabelle takes the setup form. It walks ProgressionTable.Rows, skips the new-row placeholder, and joins each row's first two cells as "speed/percent" with a blank between rows. Three assertions use it: after loading, after editing rows and clicking Button2, and after Laden. ChipTest does the same filtering on its own but builds a sequence of cell strings and compares it with an array. So the same row-walking logic lives in two places, in two shapes.

The tests already go through a Bediener object that holds the form, so I'll move the formatting there as a public Tabelle method. I'll delete the private helper in KonfigurationTest and call bediener.Tabelle() at the three assertions. The expected strings stay the same: "60/90 120/80 150/70" and "30/70 60/90". I could have made the KonfigurationTest helper Friend and called it from ChipTest, but that would tie one test class to another. Putting it on the driver, where the other helpers like Klick and Laden already sit, makes more sense. ChipTest then asserts "50/95 100/85" against bediener.Tabelle(), which checks the same four values in a form that reads like the table.

The edge case to keep is the IsNewRow filter. Without it the grid's empty trailing row would add a stray "/" entry. Values are concatenated with &, so a Nothing cell comes out as empty text rather than throwing. The method should return exactly what the old helper returned, so the existing tests keep passing unchanged. The test run itself is what pins the refactor down.